The pattern variables in the numeric branches of the JSON value switch are called `num` and `num2`. These names say nothing about what they hold. I want them renamed to describe the value's type, so the NaN/infinity-to-null handling is easier to read and maintain. Behaviour must not change.

Right now the switch over `value` matches `double num` and `float num2`. Each branch returns `(null, string.Empty)` when the value is not finite and returns the value with an empty string otherwise. The comment explains that JSON has no literal for NaN or infinity. The names `num` and `num2` are unclear, and `num2` in particular suggests a second number instead of a float. I'll rename them to `doubleValue` and `floatValue`. That matches the clearer naming going into the related argument-building code, where `dict` becomes `arguments`.

This is a pure rename. The `double.IsFinite` and `float.IsFinite` checks, the ternary results and the `default` branch with its string pattern all stay the same. The pattern variables are scoped to their case labels, so nothing outside the switch refers to them. A test should still pin the existing behaviour: NaN and both infinities of double and float map to null, and finite values pass through unchanged with an empty second element.